While the tool scans serial ports for a device, a port can be closed by the handshake-timeout path at the same moment the handshake wait is reading from it. This can make the scan fail intermittently. The handshake read and the timeout close should never overlap, so scanning stays reliable.

In the STATE_HANDSHAKE2 case, the state machine checks sp.IsOpen and sp.BytesToRead, then calls sp.Read to get one byte of the handshake reply. Separately, when the state is STATE_HANDSHAKE2 or STATE_UPBAUD_RECEPTION, other code calls CloseComPort, increments pIdx and moves on to the next entry in pName. That code probably runs on a timer or another thread, though I still need to confirm which. If it runs between the IsOpen check and the Read, the read hits a closed port. The check and the read are not atomic, so testing IsOpen again cannot close the gap.

I'll guard both sides with a lock on sp itself. The whole IsOpen/BytesToRead/Read block goes under it, and so does the CloseComPort call on the timeout path. Then a close can only happen before the check, which sees the port closed and skips, or after the read has finished. This holds only if CloseComPort closes sp without swapping in a new object that the other side would lock instead, and that needs a look. Other paths that call CloseComPort are not covered by this. A test should close the port from the timeout path while handshake bytes are arriving and confirm the read never throws.